When a mailbox contains two folders with the same name under different parents (for example an "Archive" in both Inbox and Sent), exporting the second one pulls in mail from the first. Export should read only the folder the user actually checked.

The test builds a mailbox in which Inbox/Archive holds two mails and Sent/Archive holds one. It checks "Archive (1)", which I take to be the second, Sent one, since its count matches, and expects the export to contain only sent.txt. Extraction probably resolves the checked tree node back to a store folder by display name, so the first "Archive" found in the hierarchy wins, and old1.txt and old2.txt get exported instead of, or alongside, sent.txt. The fix is to identify folders by something that stays unique, such as their full path from the root or the store's own entry identity, and not by name. That probably means carrying that identity on the tree node and using it in the extract code. I need to look at which extract and remove paths share this lookup.

Matching on the displayed label with its count is not good enough, because two same-named folders can have equal counts. The test pins down that only the checked folder's attachments show up in the box output directory. It uses distinct file names so that any leak from Inbox/Archive shows up.